The test suite repeats the same small helpers in several files. The achievements test has its own routine for waiting until the background save writes the achievements file. The options tests have their own shortcuts for the save path, the current profile and getting to the main menu. These copies drift apart and make new tests slower to write. Each of these should exist once, shared by every test that needs it.

Right now the achievements test builds the file path itself. It combines Environment.GetFolderPath(ApplicationData) with AchievementsManager.AchievementsFilename, then polls GenericIO up to 200 times at 25 ms intervals until the loaded list contains the type it wants. That path resolves into the temporary folder only because the test sets XDG_CONFIG_HOME, probably via how ApplicationData maps on this platform. The temporary config home object already knows its own Path, so the simplest fix is to move the polling there and build the file path from that Path directly. I'll have it take a predicate over the saved list instead of a single AchievementType. Later tests can then wait for several awards, or for a particular list shape, without writing another copy.

The call site keeps the same meaning: it waits until the list contains TutorialFinished and asserts true. The 200 × 25 ms bound must stay the same so a slow background worker doesn't fail the test. A null load, meaning no file yet or a partial write, still counts as not done. With the helper gone, the file no longer needs its Collections.Generic, IO, Threading and Shared.Utils usings. Alongside this, the harness should expose the save path, the user and the main-menu step, so the options tests can drop their private copies too. The existing test still pins the round trip: an earned achievement is saved and then loaded back by the next manager.